When a heal skill lands on an ally through the normal skill process, the target's health does not go up. The calculated heal amount is sent down the ordinary damage path instead. Heal skills should restore health when they land. A test should confirm this end to end.

In SkillNormalProcess, the landing step calls UpdateSkillDamageCalculate and then always passes the clamped result to updateDamage. There is no check on the damage type, so a SKILLDAMAGETYPE_HEAL skill goes through the same path as an attack. The existing test checks the value that UpdateSkillDamageCalculate returns for the heal, and it checks barrier values. It never checks what happens to health once the skill resolves, which is probably why this went unnoticed. My fix is to branch on m_eDamageType in the process. For heals, I add Mathf.Max(0f, fDamage) to healthPoint and return early, so that updateDamage never sees a heal. Reworking updateDamage to handle both cases would touch every damage caller, which is more risk than this needs.

I am not adding a clamp against max health here. Whether the healthPoint setter already caps the value still needs a look. For the test, I lower the ally's health by 300 and set m_fDamageActiveDelay to 0 so the heal lands on the first Update. I then attach the skill with AddSkillComponentAll, update the newest normal skill, and assert that health is higher than the wounded value.